The seconds-to "MM:SS" formatting in Comm divides by Comm.MIN_CAREMA_SIZE, a camera-size constant that merely happens to be 60. The clock output should rest on the fact that a minute has sixty seconds, so resizing the camera constant cannot silently corrupt every displayed time.

The formatter takes a second count and splits it into minutes with integer division and seconds with modulo. Both use Comm.MIN_CAREMA_SIZE, which the comment says is 60. The result is correct today only by coincidence. The constant's name points to camera sizing and has nothing to do with time, so anyone tuning it would change the clock text without knowing. I'll write 60 directly in both the division and the modulo and trim the comment so it no longer cites the camera constant. A dedicated seconds-per-minute constant is an option, but a plain 60 in a two-line time split is clear enough. The existing behaviour stays the same: leading zeros below ten, and no wrap into hours, so 3725 still gives 62 minutes.

MIN_CAREMA_SIZE itself is left alone. Its other uses probably relate to the camera, and they may still need a look. A test should pin 125 to "02:05", 3725 to "62:05", and 0 to "00:00".